The monitor table breaks in several ways. Addresses with a byte number above 255 cannot be monitored at all. Picking a symbol by name fills in its address but leaves the format and error state stale. An empty row shifts every later row's readings onto the wrong line. A row that fails to parse leaves the tool stuck half in monitor mode. Saving drops every row after the first blank one. A failed port open leaves the receive handler attached. Monitoring should follow the grid row for row, stop cleanly on errors, and cover the full address range.

Today the monitor build loop fills three parallel lists, MT_Type, MT_Byte and MT_Len, from the grid. It skips any row whose address cell is null. This means list index and grid row stop matching as soon as one row is empty, so values land on the wrong lines. MT_Byte is a byte list filled with byte.Parse, and the code's own comment admits that throws for anything over 255. Widening MT_Byte and Get_MT_Adr to int and parsing with int.Parse fixes the range. Whoever reads Get_MT_Adr elsewhere will then see a List<int>, and I still need to check those callers and how they encode the address into a request.

To keep the lists in row order, I add a type 0 entry with zero byte and zero length for each empty row instead of skipping it. The alternative is to keep a separate row-index map. That is more state to keep in step. A placeholder is simpler, as long as the polling and display code treat type 0 as "do not poll". That still needs a look. The save routine has a similar flaw: it breaks at the first null address, so rows after a gap are lost. It should skip that row and carry on.

When tableParse reports a row as not normal, the current code just closes the serial port and returns. TableBusy and IsMonitor stay set, so the UI thinks monitoring is running. Rather than copy the teardown by hand, I clear TableBusy and call Menu_Monitor_Click, so the stop path is exactly the one the button uses. That relies on IsMonitor still being set at that point so the click toggles off, which I should confirm. In the same spirit, when opening the port throws, the DataReceived handler that was attached before the attempt must be removed. Otherwise each retry stacks another handler. The main form's own open path gets the same fix.

In the other branch of tableParse, the type is probably never set, so the length rule treats every address as 4 bytes. I derive the width from the name the way OperandTypeCheck reads it. Names starting with '@', or with '#' but not "##", are BIT. "###" is DWORD and "##" is WORD. A name that is longer than two characters and whose text after the first letter is all digits, like M123, is BIT. Otherwise the second letter W, D or B gives WORD, DWORD or BYTE. Anything else returns not normal, which now stops monitoring cleanly. The || and && precedence is intended here. One edge case: a one-character name reaches Name[1] and would throw, so I should check whether callers can pass one.

When a symbol typed in column 1 resolves, writing its address into column 0 does not raise CellEndEdit. The format column and error text are therefore never refreshed. Calling DGV_CellEndEdit directly for column 0 of that row reruns the same validation a manual edit gets.

Tests should pin these down. An address above 255 builds without throwing. A blank row in the middle keeps later rows aligned and still gets saved. A bad row leaves both TableBusy and IsMonitor cleared. Repeated failed port opens do not multiply received data. Each name form gives the expected type and read length. Picking a symbol fills in its format.